The guild donation panel's list-building code is hard to follow because its local variable names say nothing. The row for each wish, the leftover rows being hidden, and the player's own row are all called variations of "tmp" (tmpTf, tmpT). That invites mix-ups with the prefab template `tmp` the rows are cloned from. Please rename these locals so a reader can tell at a glance which transform is which. The panel must look and behave exactly as it does now. This is a readability cleanup only, with no functional change.

The list refresh in GuildDonatePanel walks mgr.loopTask_GetList and looks up a child of the grid named after the index. If no such child exists, it clones the `tmp` prefab with NGUITools.AddChild. It then fills in the head, guild title, level, name, item icon, bag count, progress label and bar, and the contribute button. Rows left over past the list length are then hidden. A separate method fills the player's own entry on the `mySelf` object with the same kind of lookups. All three transforms are held in locals named tmpTf or tmpT.

The trouble is purely readability. `tmp` already names the template prefab passed to AddChild, so `tmpTf = NGUITools.AddChild(parent.gameObject, tmp).transform` reads as if the template and the instance were the same thing. The same name also appears in a second method for an unrelated object, the player's own row. Anyone tracing which transform a Find call runs against has to keep that straight by hand. Nothing is functionally wrong, so this is only a naming change.

I'll call the per-wish transform `row`, because each one is a row of the donation list. The one in the trailing hide loop becomes `unusedRow`, since those are the rows beyond the current list count that get deactivated. The one built from mySelf.transform becomes `myRow`, to set it apart from list rows while showing it has the same layout. I considered renaming the template `tmp` as well, since it is the real source of the ambiguity. It is probably a field, though, and may be assigned or referenced elsewhere, possibly in a serialized setup. Renaming it could reach past this method. Keeping the change to method locals keeps it self-contained. I also considered pulling the shared row-filling code into a helper, because the list loop and the own-row method repeat almost the same Find sequence. That would be a real restructuring with its own risk, and it is not what was asked, so I'll leave the duplication alone.

Every use has to move together. That means the Find calls for head/icon, head/Texture, guildLevel, lv/value, name, item/piece, item, item/icon, haveCount/value, process/num, process, contributeBtn and tips, plus the SetActive call, the name assignment and the UICustomDataHolder.Get call in the loop. In the own-row method, the locals `go`, `item`, `tips`, `tInfo` and `_haveCount` keep their names. So do the existing comments about storing the wish for head downloads, counting the bag, and the donate button. The child names the code searches for stay the same, and rows are still named by their index. Any later lookup of a row by name therefore keeps working.

Edge cases are the ones the code already has. When the list is empty, the no-data tip shows and the loop doesn't run. When the list shrinks, the hide loop still goes from the list count up to parent.childCount and checks each Find result before deactivating it. When mySelf has nothing to show, the early return still hides it before `myRow` is ever assigned. None of this depends on variable names, so I must not alter any condition or bound while editing.

Since behaviour should not change, the check is that the panel renders exactly as before. It should show the same rows, heads, counts, progress values and button states for a populated list. Rows should still be hidden when the list gets shorter, and the own-row entry should still appear or hide as before. A compile confirms no stray reference to the old names is left behind.